Code comments in the MainWindow partial classes carry section references such as "(§12)" or "(§10)" that point to an external spec readers cannot see. These markers are noise for anyone maintaining the code. Strip them so each comment stands on its own, and leave the behaviour unchanged.

In this part of MainWindow, two comments end with "(§12)". One sits beside the presentation handler that switches _desktopTimer between 700 and 2000 ms. The other sits before the 600 ms delay that starts the public-address lookup. The markers refer to a numbered document that is probably not kept with the code, so they tell a reader nothing and may drift out of date. The comment text already says why the code does what it does. Dropping the parenthetical loses nothing, and I don't need to reword anything.

This is one sweep across the class. The other MainWindow file has the same cleanup for "(§10)", "(§11)", "(§8, §10)" and "(§2/§6)", including the Russian comments and the summary doc comments. I'll grep the project for any "§" left over. No code, timer interval or delay changes, so there is nothing new to test. A build just confirms nothing else was touched.